The page for managing our own IBANs is harder to read than it should be and sits apart from the other pages. It fetches services through an unclear alias that calls the DI extension methods as plain static calls. The IBAN length and the sample placeholder text are hard-coded on the page, so the IBAN rules live in two places. Saving also makes a pointless extra copy of the list. I want this page cleaned up to match the rest of the desktop app, with the IBAN helper as the only place that knows the length and sample format. What the user sees must not change.

Today the page imports `ServiceProviderServiceExtensions` under the alias `Uygulama` and calls `Uygulama.GetRequiredService<T>(App.Services)` in three places: the `_depo` field, `FirmaAdi`, and `Geri_Click`. Other pages already call `App.Services.GetRequiredService<T>()` directly. The alias hides that these are ordinary extension methods, and the name gives no hint of what it is. Importing `Microsoft.Extensions.DependencyInjection` and switching to extension syntax resolves the same services from the same provider. Only readability changes, and the page then reads like its siblings.

The IBAN dialog builds its own rules. `Denetle` checks `ham.Length == 24`, the hint text is `$"{ham.Length}/24 hane"`, and the placeholder is a literal `"TR12 3456 7890 1234 5678 9012 34"`. The static `Iban` type already owns `HaneleriAyikla` and `GecerliMi`, so it should also own the expected digit count and the sample text. I'll add a length constant and a hint string there and have the page read both. Using the constant in the equality check and in the counter text keeps the two in step. The constant has to keep the value 24, and the hint must keep the same sample text, so the placeholder and the "N/24 hane" counter look exactly as before. The checks around it stay as they are: `hata` only fires once the length matches, and the primary button still needs a bank name, full length and no error. Hard-coding the numbers again on the page, or adding a page-local constant, would keep the duplication I'm trying to remove.

`Kaydet` passes `[.. Ibanlar.ToArray()]`. The collection expression already builds a new collection from whatever it spreads, so `ToArray()` just adds an extra copy. Spreading `Ibanlar` directly still gives the store a separate snapshot, so later edits to the `ObservableCollection` don't leak into what was written. I should check that `IbanlariYaz`'s parameter type still works as the collection-expression target. It should, since only the spread source changes.

The same cleanup goes on across other pages: clearer local names, named status constants instead of raw strings, and named tuple members instead of `Item2`. This page is one part of that, so I'll keep it free of behaviour changes. For a test, I'd pin down that running the IBAN helper's digit extraction on its sample hint gives exactly the expected digit count. I'd also check that a known valid Turkish IBAN has that length and passes `GecerliMi`. Together these keep the placeholder, the length check and the validator consistent with each other.